The mailbox page lets an operator change a user mailbox to a shared one and back, but the tests never exercise it. Nothing checks that the page asks the API for the right change, or that it reports success when the API agrees. This conversion touches a user's real mailbox, so a wrong route or a failure reported as success would go unnoticed. A test is wanted that drives the page's type change against a faked API and confirms the request sent and the outcome reported.

The MailboxesPage test helper already exposes the page's controller through Controller(), along with helpers such as Id and DisableAndDelete. Other tests here run the page against a FakeApi that maps a "METHOD /route" string to a status and body, and records each request in Requests. The type change has no helper yet, so a test cannot reach it. I'll add a ChangeType(mailboxId) helper that calls ChangeMailboxType on the controller and serializes the result's Data with Newtonsoft. Asserting on the JSON text keeps the test free of whatever anonymous or model type the action returns.

The fake has to answer every call the action probably makes. That includes a GET of the mailbox, which reports it as a UserMailbox so the target becomes SharedMailbox. It includes a GET of queued operations that returns an empty list, in case the action checks for pending work first. It also includes the PUT to /exchange/mailboxes/5/change-type/SharedMailbox. Any other route returns null, so an unexpected call fails instead of passing silently. I still need to confirm in the controller which calls it really makes. If it skips the queued-operations lookup, that extra route does no harm.

The test should fix two things. First, the serialized answer contains "IsSuccessful":true. Second, a request beginning with "PUT /exchange/mailboxes/5/change-type/SharedMailbox" was recorded. I match on StartsWith because the recorded request may carry a body or query after the route. Going from shared back to user is the mirror case and could be a later test. This one covers the user-to-shared direction.